Function call arguments in the script runtime are evaluated inside the callee's new scope. An argument expression can therefore see parameters bound earlier in the same call, or captured variables, instead of the caller's values. Arguments should be evaluated in the caller's scope.

Right now `Do` calls `rt.EnterScope()` first and then adds the captured variables. After that it evaluates each argument inside the parameter-binding loop. It runs `paramValues[i].Execute(rt)`, then `paramNames[i].Execute(rt)`, and binds the result with `rt.AddVar`. So argument i is resolved in a scope that already holds the captured variables and parameters 0..i-1. A call like f(x, a), where the first parameter is named a, would read the freshly bound parameter rather than the caller's a. The existing comment presents this as intended, but it is wrong scoping for ordinary call semantics. I will move the evaluation into a separate pass before `EnterScope`, storing the values in a local array. The binding loop then only runs `paramNames[i].Execute` and adds the stored value. Argument order and side effects stay left-to-right.

I will size the array from `paramNames.Length`, as the loop already does. That probably assumes `paramValues` has the same length, so that still needs a check. A test should call a function whose argument expression names a variable that shadows a parameter or captured variable, and assert that the caller's value arrives. It should also assert that a later argument referencing an earlier parameter's name gets the outer value.